The chart control's data-table builders ignore the filter they are given. Both methods set the filter on the list only after the rows have been copied, then clear it straight away, so every row ends up in the table regardless of the filter. The second builder also fills its rows by position from XField and yFields instead of from the target table's own columns, which can put values in the wrong column. Separately, the Gantt drag-drop same-row check compares boxed IDs by reference, so equal IDs can look different. All three should behave correctly.

In both table-building methods the filter is applied to nuevaList after the foreach that copies rows into the table, and RemoveFilter is called right after. Enumeration happens unfiltered, so the filter never affects the output. The fix is to set nuevaList.Filter before the loop. The existing RemoveFilter after the loop then restores the list. Both steps stay guarded by String.IsNullOrEmpty, so an empty or null filter still leaves the list alone.

In the second method the rows go into newDataTable, but the value array is sized yFields.Length + 1 and filled as XField followed by yFields. If newDataTable's columns differ in count or order from that layout, values go into the wrong column or the array is the wrong length for Rows.Add. I'll size the array from newDataTable.Columns.Count and fill each slot by reading the property named by column.ColumnName into column.Ordinal. That makes the table's schema the single source of truth. It probably assumes each column name matches a property that EntityUtil.GetPropertyValue can resolve, and that needs a look where newDataTable is built.

The Gantt comparison uses == on values read from the ID column. Those are probably boxed objects, so == compares references, and two equal IDs held in separate boxes never match. Object.Equals compares values instead. I keep the explicit null checks so the result for missing IDs is unchanged.

Tests should pin down four things. Building a table with a filter returns only the matching rows. The list is unfiltered afterwards. The second builder places each value under its own column name. Two rows with equal but separately boxed IDs count as the same.